On the diagnosis failure screens that offer sending the company file to support, the Send File button is not reliably there for the user to click, so the upload path from a failed repair can't be used. Send File should appear on both upload-offering failure screens, sit neatly beside Resume at the same size, and lead into the customer-details step.

Right now UploadButton sits at (4, 78) and ResumeButton at (145, 78). Both are 133 by 33 with a 4-pixel margin on every side. The screen map for FixFailedWithUpload and FixFailedWithADRAndUpload lists NoSuccessPanel, TopLabel and the inner panel, but not UploadButton. So when the controller switches to those screens, the button is probably left hidden. I'll add UploadButton to both lists rather than force it visible in code, so the per-screen visibility logic still owns it. At 33 pixels tall starting at y 78, the buttons probably overrun the space they share, so I'll cut both to 27 and drop the vertical margin to 0 while keeping 4 on the left and right. Changing Resume with Send File keeps the pair the same height and aligned. I'm not changing either button's location.

The existing test jumps straight to UserAction.UploadFile, which skips the screen the user actually sees. It should run a file diagnosis that can't fix the file and wait for FixFailedWithUpload. Then it clicks UploadButton and checks that CustomerInformation follows. That covers both the visibility and the wiring.